Every test class that drives the game through the player sets itself up in its own way. Each one makes its own temp data folder, its own player and its own Dispose, and each has its own copies of the taps that launch past the intro, call a pet or gift seeds. The share tests have their own FirstPet sequence, which is close to the pet-calling steps elsewhere but not the same. I want one shared way to set up a farm, so the tests read alike and a fix to a setup step only has to be made once.

Today ShareTests implements IDisposable. It builds a temp folder named "share" and a Player writing to TextWriter.Null, and stops the player in Dispose. It has a Gems property and a private FirstPet that launches, ends the tutorial, taps area_1, confirms the PopupGetCheeze popup and waits 8. The field-share test then repeats the confirm, tutorial and Escape presses by hand. FieldTests has a static Farm helper that does the same job, and PubTests has its own Pets loop. Each copy has drifted a little: different gift payloads, a "wait 1" in one place and none in another.

I'm moving all of it into an abstract PlayerTest base that owns data, player, Dispose, Gems, Seeds, Start, MeetPet, CallPet, Gift, Pets, Shop and Until. ShareTests can then drop its fields and FirstPet. The field-share test becomes Start plus CallPet(1). The pet-card test, which needs the new-pet popup still open so it can press Share Capture, becomes Start plus MeetPet(1). The page-like test just calls Start before its menu presses. I'm going with a base class rather than widening the static Farm helper, because every test also needs the same fields and the same Dispose, and inheritance removes those along with the helpers. The base uses a temp prefix of "game" in place of "share", which should not matter since each test still gets a fresh folder.

One edge case: CallPet adds a "wait 1" and a second tutorial dismissal that the old field-share sequence lacked. Those extra steps must not change which quest the test sees or the gem count it asserts afterwards, so I'll check that the existing assertions still hold. The pet-card test's count of 20 gems after the share is the one I most want to keep passing unchanged.